The OASDataLog partial class declares the shared configuration queue and response dictionary in two of its files, and it carries stale members such as the `DBs` field. The duplicates and dead fields make the class confusing and likely stop it from building cleanly. Each member should be declared once, with nothing unused.

Right now `m_DBConfigQueue` and `m_DBConfigResponses` are declared in two partial files of OASDataLog. In this file they have no initializer and sit under the doc comment that explains the request/response flow. In the timer file they are created with `New`. VB treats a member declared twice across partials as a duplicate, so I want one declaration. I'll keep it here beside the doc comment and give it the `New` initializers, so the worker still finds both collections created before `ProcessDataLoggingConfigsTimer` first fires. The copy in the timer file goes.

The shared `DBs As ClassDBs` field looks unused. I'll search the project before deleting it, because a stray reference would break the build. The same cleanup covers the unused private fields in ClassDBRuntime and ClassAlarmNotification. A clean build with no duplicate-member errors is the main check. A simple test should queue a config request and confirm its response comes back keyed by GUID.